The question-guide bars in the Homeland challenge keep their loaded pronunciation audio in a field named `_charData`, yet it holds an audio clip. The clip's name and the clip itself are passed to `Audio.Voice.Play`. The misleading name makes the guide code harder to read. The field should be named for what it holds, consistently across every bar, with no change in behaviour.

In this word-group bar, `FirstReadQuestion` loads the clip once through `HomelandProxy.LoadWordTermAudio` with the third argument `true`. It returns early if the widget has been disposed during the await. If the clip is still null, it logs and returns without starting a guide loop. Otherwise the loop plays `_charData.name` with `_charData` each round. Only the name is wrong. Calling it "char data" suggests character metadata rather than playable audio. That is confusing next to `_currentInfo`, which holds the playback info. I'm renaming the field to `_currentClip` rather than adding a second field or a wrapper, because the cached-once-and-reused behaviour is already right.

The field is probably declared in a shared base for these bars. So the declaration and every bar that reads it, including the single-character bar and the pronunciation bar, have to be renamed together, along with the comment that mentions it. Otherwise the build breaks. The null checks, the disposal early return, the missing-audio branch and the caching must stay exactly as they are. A check should confirm that the clip is loaded only once across repeated `FirstReadQuestion` calls and that a missing clip still starts no loop in this bar.